When no tooth sample is selected, or the patient's sample list is empty, the comparison button can still be clicked. It then tries to read a row that does not exist and fails. The button should only be usable when there is a sample to compare. The comparison window should also release its resources once it is closed.

The comparison handler builds an Osszehasonlitas dialog from the current cell of dataGridViewFogak, reading Cells[3] of the current row. The form already disables buttonMintaTorlese and button1 during initialisation and again when the patient selection changes. It re-enables them only inside the branch that runs when samples were loaded. buttonOsszehasonlitas never got the same treatment. So with an empty sample grid, CurrentCell is probably null and the click throws. The simplest consistent fix is to follow the existing pattern: disable buttonOsszehasonlitas in the constructor and in the patient-change handler, and enable it next to button1 in the branch that has samples. I could add a null check inside the click handler instead, but keeping the button state in step with the other sample buttons is clearer.

The dialog is shown modally and then left for the finaliser. It probably holds a GL window, so I will dispose it after ShowDialog returns. A using block would also work.

A test should create a main form with one patient and no samples, click buttonOsszehasonlitas, and expect no exception.